Our UI test helpers can answer message boxes the program pops up, but they cannot act on the program's own modal forms. When a test drives a flow that opens one of the application's dialogs, the test has no way to fill it in or press its buttons, so the dialog blocks and the test stalls. Tests need to state what to do in a given kind of modal form each time it appears, and to press buttons the way a real user would, refusing controls that are disabled or hidden.

Today the Dialogs class runs a timer whose Tick walks Application.OpenForms and recognises only forms whose type name is "MessageBoxForm". It reads their msgbox_text field into Texts and answers them. Any other modal form the program shows is ignored, so ShowDialog never returns and the test hangs. The Ui module has reflection helpers such as Field and a method-invoking helper, but nothing that simulates a user pressing a control.

I want Dialogs to hold a list of pairs, each a form type and an action, registered through a generic method that returns the Dialogs instance so calls can chain. On each Tick, every open form whose exact type matches a pair and which is visible gets that action. Because the timer fires repeatedly while the form stays up, I keep a HashSet of forms already handled. At the start of each Tick I drop forms that are no longer visible, so a form instance that is hidden and then shown again is treated as new. I compare with Is on the exact type rather than using IsAssignableFrom, which keeps a registration from also matching subclasses. For pressing, calling PerformClick is the easy route, but it skips the mouse events that some handlers probably depend on. So I invoke OnMouseDown, OnMouseUp and then OnClick through reflection on Control, then Pump. I throw if the control is disabled or invisible, because a user could not press it and a test that does so would hide a real bug.

Tests should check that a registered action runs once per showing of the form, that it runs again after the form is closed and shown again, that Press raises mouse and click handlers, and that Press on a disabled or hidden control throws.